The test-run view model uses local names that don't say what the values are. The list built for the speed/time graph is called recaData, although it holds the motion profile points. The internal-unit value sent with the PTP configuration is called endSpeed, although it is the operation's maximum speed converted to internal units. Anyone reading or extending the graph or the PTP write has to work out the meaning again. I want these locals to say what they hold, with no change in behaviour. This is part of a wider readability cleanup across the test-run and adjustment code.

In the graph method, GetProfiles(machinery.Type) returns a list of points with x (time) and speed fields. The code takes start and finish from the first and last x, pads the time axis by 10% of the span, scans every point for min and max speed, pads the speed axis by 20%, and adds each point to a red line series bound to the "ChX"/"ChY" axes. All of that reads from a local called recaData, which tells the reader nothing. The adjustment code already calls the same kind of collection profiles, in the method that computes profiles[2].x - profiles[1].x. Using profiles here keeps one term for one concept across the project.

In the PTP test handler, ChangeMachinerySpeed_ToInside(this.OperationMaxSpeed, this.AxisSelected) produces a value that goes straight into WritePtpConfig along with OperationAccelerationTime. Calling it endSpeed suggests a final or terminal speed, which it isn't. maxSpeedInside names both the source (OperationMaxSpeed) and the unit system (inside/internal), which matches the "内部値に変換" comment above it. I considered inlining the call into the WritePtpConfig argument, as the sibling cleanups do with single-use temporaries. Here, though, the local carries information: it marks the unit conversion as its own step. A descriptive name is the better choice.

This is purely a rename, so every use in each method has to change together. That means the index into the last element (profiles.Count - 1), both loop bounds, the min/max comparisons and the DataPoint construction. A leftover recaData would not compile, so the compiler checks completeness. No public members or bindings change. The existing comment that at least one point is needed still holds; an empty list would still throw on profiles[0], and I'm not changing that here.

For tests, behaviour must be identical. A check of the graph model for a known profile should still give the same axis ranges, e.g. 0–200 ms giving −20 to 220 and speeds 0–100 giving −20 to 120, and the same series points. A mocked CommManage should still receive the converted maximum speed and the acceleration time unchanged from WritePtpConfig.